The test suite starts its in-process cloud server on a fixed local port. If that port is already taken, for example by a second test run or another program, setup fails. Tests should run regardless of which ports are free.

Today TestSetup has a CloudUrl constant pointing at port 5099 on 127.0.0.1. It passes that to PosCloudServer.Build as --urls and also exports it as SHOPMANAGER_SERVER, so the app under test talks to the server. Because the port is hard-coded, any clash makes StartAsync throw, and every test in the process fails before Database.Initialize runs. I could pick a less common port or add a retry, but that only lowers the odds of a clash.

Instead I bind to port 0 so the OS picks a free one. Then I take the actual address from the started host's Urls, using First(), and set SHOPMANAGER_SERVER from it. That means starting the server before exporting the variable, so the order in the constructor changes. The CloudUrl constant goes away. Anything else that used TestSetup.CloudUrl needs to be checked and switched to read the environment variable. I should also confirm that Urls reports the resolved port rather than 0 after StartAsync. A quick check would be to run two test processes at the same time and see that both start.